The double-shot card's behaviour breaks on a real player. It reads its spawn position from a ProjectileHit component, which a player object does not carry, so setup probably throws. It also builds its extra gun in a way Unity does not support, and its pick-end refresh keeps firing after the component is gone. Picking the card should work on an ordinary player and clean up after itself.

In Start, the component gets Player, Gun and ProjectileHit from its own object. It then places the extra bullet at projectile.transform.position plus 0.25 along projectile.transform.right. A player normally has no ProjectileHit, so projectile is null and that line probably throws. The test and sandbox player setups add ProjectileHit only to get past this. The extra gun is made with new DoubleGun(). Unity does not support constructing a MonoBehaviour that way: the result has no GameObject or transform, so CopyGunStats and SetGun get a broken object. Finally, the af hook is added to GameModeManager under "PickEnd" and never removed, so after the player or card is destroyed, every pick end still calls into a dead component.

I am moving the spawn point to the gun's transform, which sits on the same object and is the natural origin for a shot. The direction already comes from the gun's getShootRotation. I am giving DoubleGun its own GameObject through AddComponent, and removing the PickEnd hook in OnDestroy. Once this is done, the player setups in the tests and the sandbox can drop ProjectileHit. The tests should then check that a plain player with only Player, Gun and CharacterStatModifiers can take the card without errors. If possible, they should also check that destroying the component stops the PickEnd refresh.